The main control file of the AvaT1Refresh customize tab still imports a long list of namespaces (lighting effects, mappings, macro contracts, button models and groups, hybrid storage, Hypershift, lighting maps, profiles, sensitivity, the dynamic tab menu control) that it no longer uses now that the customize tab is being reworked. The stale imports should go, so the file builds cleanly against the reworked types and shows only what it actually depends on.

Right now the head of MainControl pulls in many namespaces: Contract.LightingEffects, Contract.Mappings, several Contract.MappingsLib sub-namespaces, Contract.Macro, the Ixtelin.Synapse3.ButtonModel family, the Model sub-namespaces for HybridStorage, Hypershift, Lighting.Map, Profile and Sensitivity, ViewModel.Common, DynamicTabMenuControl, and the Business...AvaT1Refresh.ViewModel namespace. With the assignment handling moving into its own partial of MainControl, and the profile type now living in Ixtelin.Synapse3.Advanced.ViewModel, this file no longer needs them. Keeping them is more than clutter. An Ixtelin.Synapse3.ButtonModel namespace sitting next to a ButtonModel type that the reworked code uses is a likely source of ambiguous-name errors. The old Business ViewModel import may also point at a namespace that no longer carries what this file needs, so I drop both.

I'd rather remove the imports than alias around the clash, because aliases would hide the fact that nothing here uses those namespaces anymore. What stays is what the rest of this part still relies on: Contract.Common, Contract.MappingsLib, Contract.MacroLib, the mouse hook, the Advanced Model and ViewModel, ButtonAssignment, Common, DynamicTabMenu, Logging, Model, MouseUseControl, ProfileControl, ViewModel and the System namespaces. I still need to check the body of this file for any type that only resolved through a removed namespace, such as a lighting or sensitivity model. Nothing should change at runtime. The check that matters is that the project compiles with no missing-type or ambiguous-reference errors.